GravaAuditoria in JDNavegWeb takes all the audit details (message type, action type, message, URL, routine, version, user, session, IP, remote port) and then drops them. Audit calls leave no record at all. Each call should produce a log entry that carries these values and also identifies the page's routine by its technical name and description, so that audits can be traced.

At present GravaAuditoria has an empty body. Callers pass everything needed for an audit trail and none of it is kept. The class already appears to have a `_logger` and the helpers `NomeRotinaInterface` and `DescricaoRotinaInterface`, which take the page handler. My plan is to write one structured `Info` entry with named placeholders, one per parameter, and add the routine's technical name and description resolved from the current handler. Named fields instead of a concatenated string let the log sink filter by user, IP or routine.

The awkward case is a call outside a request, or before a handler exists. I read the handler with `HttpContext.Current?.Handler`, so a missing context does not throw. The two helpers still need a look to confirm they accept null or a non-page handler. A test should check that every value reaches the entry under its placeholder name, and that a call with no HttpContext still logs without throwing.